When a user selects a different warehouse and loading its configuration template fails, the screen keeps the template from the previously selected warehouse. Adding a role, removing a role, or opening the warehouse parameter editor then works against the wrong warehouse's data. For example, the role picker may exclude the roles of another warehouse, and the editor may show another warehouse's settings. The cached template should be tied to the current selection. When there is no valid template for the selected warehouse, these actions should do nothing rather than act on stale data.

Right now warehouseConfigTemplate is set in only one place, inside the try block in RefillDetails, after the template request succeeds. The comment there says so plainly: if the load fails, the field keeps the previous warehouse's template. AddRoleToWarehouse builds excludedRoleIds from warehouseConfigTemplate.RoleTemplates, and btnEditWarehouseParameters_ItemClick passes the field straight to WarehouseConfigurationEditor. So after a failed load, both of them run silently against the template of another warehouse. There is also a window during the 250 ms debounce after the focused row changes, before RefillDetails runs. In that window the old template is still cached even though the selection has already moved.

I will clear the field at the two points where the selection stops matching it. One is the row-change handler that restarts the refillDetails timer. The other is the start of RefillDetails, next to the script library refill and before the try. Clearing on failure inside the catch is the obvious alternative. I don't choose it because it leaves the debounce window open, and it only helps if every failure path actually reaches that catch. Resetting up front covers both problems. Then every consumer needs a null guard. AddRoleToWarehouse and the remove-role path return early, and the remove path does so before it asks for the selected role config. The edit-parameters click also returns early. Without these guards, the first two would throw a NullReferenceException on .RoleTemplates, and the editor would receive null. The comment in RefillDetails needs rewording so it says the field stays empty until a later load succeeds. I should check whether anything else in the file reads warehouseConfigTemplate and needs the same guard.

A test should simulate a failed template load after a successful one. It should then check that add-role, remove-role and edit-parameters all do nothing and do not throw. A second test should change the selection and invoke those actions before the timer fires, with the same expected outcome.